The UIReload routine that sizes the loading background, its collider and the progress bar to the screen is hard to read and review. Every local is a bare numbered float (num through num9), so it is hard to tell which value is the design aspect, the screen aspect, the visible area or the final background size. The comments describe the intent, but the code cannot be checked against them. I want the same logic with names that say what each value is, and no change in behaviour. The other layout and lighting code with the same numbered-local style should get the same treatment.

The method takes the UIRoot's manual width and height as the design resolution. It compares the design aspect with the screen aspect. If the design is wider than the screen, it keeps the manual width and derives the height from the screen ratio. Otherwise it keeps the manual height and derives the width. That gives the visible area in root units. The UIWidget's own aspect is captured before anything is resized. The widget is then grown to cover the visible area: the width and height ratios of widget to visible area are compared, and the smaller one decides which side is fixed and which is derived from the background aspect. The widget takes the truncated sizes, the collider takes the untruncated floats, and the process_bar width becomes the visible width.

Nothing here is broken. The problem is that num6 and num4 start out equal, and only the names would show that one is "the background width" and the other is "the visible width". I will rename in place to designAspect, screenAspect, bgAspect, visibleWidth/visibleHeight, bgWidth/bgHeight and widthRatio/heightRatio. I won't restructure into helper methods or fold the duplicated Screen.width/height expressions, because any reordering risks moving the bgAspect read after the widget is resized. A pure rename keeps the review trivial.

Some details must stay exactly as they are. The strict greater-than in the aspect check and the strict less-than in the ratio check stay. The int casts on the widget sizes remain truncations, while the collider keeps the float values. The two Debug.Log lines stay where they are, so they still print the widget size before the resize. The existing comments are kept. With descriptive names, the worked example of 1280x720 on 2340x1080 (1560x720 visible, 1560x877 background) can now be traced by eye.

The same cleanup applies elsewhere. In UISafeArea the values become scale, rootWidth/rootHeight, rootX/rootY and screenX/screenY, and the integer halving before the float conversion is kept. In LightController the arrays become lightmaps and newLightmaps, with the loop bound and index-matched shadow assignment unchanged. A test should pin the computed widget size, collider size and bar width for a few screen sizes on both sides of the design aspect, including 2340x1080. Running the same inputs before and after the rename should give identical results.